When bookmarking a place from its Loupe, the MarkerName window offers a proposed name, for example "520050_Rival Town", but the player cannot type over it. The mark is always saved under that proposed name. The player should be able to type a name into the window and have TakeMark save the mark under it.

Right now the host setup in Host wires up the altar sliders' thumbs, the tumbler and the worker objects. For MarkerName it gives nothing in the scene a UIInput, so "UI Root/MarkerName/Input" cannot take typing. The name shown in LabelName is whatever the window proposes, and TakeMark sends request 201 with that proposal unchanged. The fix is to add a UIInput to the Input object and point its label at a UILabel added on LabelName. Typed text then shows in the same label the window already fills and reads. I prefer this to adding a separate text field, because the code that seeds the proposal and the code that reads the name probably both use LabelName already. I still need to check that TakeMark reads the label's current text and not a cached copy of the proposal.

The D6 test BookmarksOfTheMap should pin this down. It waits for LabelName to show "520050_Rival Town", types "Rival gate" into the Input and clicks TakeMark. It then expects "getter 201 520050 Rival gate city_1", which shows the typed name replaces the proposal while the tile and image stay as before.